A quiz with no questions currently crashes the participant app. If an exam has no libraries, or the library request fails, building the question set throws instead of producing an empty set. Finishing such a quiz then fails too: there is no current question to record or score, and the percentage calculation divides by a maximum score of zero. An empty or failed quiz should instead load with no questions, finish cleanly and show a result of 0%. A quiz with questions must be scored exactly as it is today.

I start with the code that builds the question subset. It loops over `BereichLibraries`, and the comment there says this field is only set after a successful `GetLibraries` call. When the exam has no libraries, or the request fails, the field stays null and the `foreach` throws. Looping over an empty collection when it is null gives the result I want: nothing is added and `fragenAktuellesSubset` stays an empty list. I prefer handling this at the loop rather than changing every place that assigns `BereichLibraries`, because this loop is the point that breaks and the fix stays small.

With no questions, `aktuelleFrage` is probably null when the quiz is finished. The finishing code scores the last question itself, as its comment explains, and it dereferences `aktuelleFrage` in several places. It adds the question to `abgeschlosseneFragen`. It iterates `aktuelleFrage.Antworten` in the schema 1/3 branch and again in the schema 2 branch. It also adds the question to either the correct or the wrong list. I guard each of these. The two answer loops run over an empty sequence when the question is null, so `fehlerAnzahl` stays 0. That means the `falschBeantworteteFragen` branch cannot be reached with a null question, and only the `richtigBeantworteteFragen` add needs its own null check. One point is less obvious. In schema 2, `countLocal` stays 0 when nothing is iterated, so a null question would still earn a point through `ErreichtePunktzahl += 1`. I make that award depend on the question being present.

The percentage is the last problem. The current code replaces a null `MaximalePunktzahl` with 1, but a maximum of 0 passes through unchanged, so an empty quiz divides by zero. I treat null and 0 the same way and divide by 1 in both cases. With no question scored, `ErreichtePunktzahl` stays at 0 and the result is 0%. The existing clamp of a negative total to 0 and the rounding to one decimal place do not change.

For a normal quiz, every guard is a no-op. `aktuelleFrage` is non-null, the loops see the same answers, and `MaximalePunktzahl` is positive, so history, the correct and wrong lists, points and percentage all come out as before.

Tests should cover several cases. Loading with `BereichLibraries` null should give an empty subset and no exception. Finishing with no current question should not throw under each `BewertungsSchema`, should leave all three lists empty, should award no point and should report 0. A quiz with a maximum of 0 should report 0 instead of throwing. A regular quiz whose last question is answered correctly, and one answered wrongly, should still be recorded in the right list. The regular case should also keep the existing percentage, for example 7 of 9 points giving 77.8.